The generated controller code in the Community Users area carries many `using` directives that nothing in these files references. The clutter hides which namespaces the controllers actually depend on and produces unused-import warnings. Each file should import only what it uses, and the project should still compile.

This file sits in the `AlneDex.Mvc.Community.Users.Controllers.Generated` namespace. It imports `Fenlalio.CommonLibrary.Entities.Generated` and `Fenlalio.CommonLibrary.MvcLib.Controllers.Responses`, but as far as I can tell it uses no type from either. The sibling generated and hand-written controller and model files in this area have the same problem, so I am trimming their dead imports together. I am not doing it piecemeal.

Before I delete each directive, I will check that no type in the file resolves through it. Extension methods and attribute types are easy to miss, and the usual sign is a build error. While making this sweep, two nearby compile-level changes go in as well. The bulk action controller becomes `partial` to match its generated `abstract partial` base class. A `foreach` in a generated control file now iterates `IValueWrapper<string>` so that `value.Value` is typed as a string. The main check is that the whole project still builds cleanly. I will also confirm that the paging-style link text keeps serializing an empty string for each value that has no content.